Several world-simulation bugs show up once the player leaves the first chunk or the game runs for a while. Vines fill a column's background tiles all the way from the bottom rather than only the few tiles above the spot where they start. A unit can "stand" inside a solid tile as long as there is water below it. Pathfinding costs for any chunk other than the first are read from the first chunk's tiles. The background light-map job and tile drawing also touch shared data without coordination. All of these should behave correctly, so that movement, decoration and lighting are right everywhere in the world.

There are five separate problems in this entity code. The vine placement picks a random height from 1 to 6, but its loop starts at yy 0 and runs to y+height. So every background tile with no entities, from the bottom of the column up, gets vines, and the existing comment says as much. The fix is to start the loop at y and keep the MapHeight clamp. In the standing check, canStand already requires a solid tile below and both the tile itself and the one above to be free. The water fallback, though, runs whenever canStand is false, which includes the cases where solidHere or solidAbove is true. Water below then lets an entity stand inside rock. I will guard the fallback with the same two free-tile conditions, so water only stands in for the missing floor.

In the pathfinder map, the loop passes the local x straight to World.GetTileAt, and the comment admits this reads the first chunk for every chunk whose X is not 0. Converting with GetWorldX(x) is the natural fix, because the chunk already offers it. A similar local-index problem probably exists in the other pathfinding helper that takes startX, and that one needs the same treatment. A test should build the map for a chunk away from the origin and check that a costly or occupied tile there is reflected in it.

The light map is rebuilt on a ThreadPool job. ApplyLightEmiters calls Entities.ToList() from that job, but the entity list changes on the game thread, so the copy itself can race with adds and removes. I will take the snapshot on the game thread just before queueing the work and pass it into ApplyLightEmiters. That way the worker never touches the live list. Entities that are added after the snapshot simply light up on the next rebuild, and that is acceptable.

On the drawing side, the tile update loop calls ApplyLight(tile) while the light job may be rewriting the light map under lockObj. I will take lockObj around that read as well, so a tile never sees a half-written map. The lock is held only for one tile's ApplyLight, which keeps contention short. I should still check that nothing inside ApplyLight takes another lock in the opposite order. Tests around these changes need the vine count bounded by the chosen height and no standing inside solid tiles above water.